Ashley's companion code spreads the same magic values across many files. "No leader" is written as a raw ulong.MaxValue, her body radius as .27, her standing height as 2.05, and her health bounds as 400 and 2400. Some local names are also misleading, for example "playerSpace" for the elevator transform and "rendererCount" for an array of renderers. Each value should live in one named place, and names should say what they hold. That keeps future tuning consistent and makes the code easier to read.

In this file, the leader-loss path resets State.Leader to ulong.MaxValue. The same sentinel is repeated in the frame defaults and in other controller code, where a comment has to explain that MaxValue means no leader. Tuning numbers are repeated the same way across files: the .27 radius sits in capsule checks and agent setup, and 2.05 sits in the agent and character-controller heights. Changing one copy and not the others would quietly break parity, so each shared value should refer to one named definition. In this file I switch the sentinel to AshleyRules.NoLeader. The other files pick up the locomotion and health constants at the same time.

The local renames are behaviour-neutral. The variable holding sor.elevatorTransform is the elevator, and it is what hostRoot is parented to while she is in the ship. The renderer lookup returns an array, not a count, and the log line already takes its Length. I keep the log text exactly as it is. Only the identifier changes.

The risk is a constant whose value differs from the literal it replaces. NoLeader must stay ulong.MaxValue, because serialized frames and any peers compare against it; HudOwner and Item still default to that value directly. Similarly, NativeHealth's upper bound in the frame validation must still be 2400. A test should confirm that a fresh state has Leader equal to the sentinel and default health of 400 and 2400, and that validation accepts NativeHealth 2400 and rejects 2401.